In JungleExpedition's route-selection loop, the local holding the per-route bit mask is called `flag`, which says nothing about what it is for. It should be renamed so readers see it marks a route as used in `m_Used`. Behaviour must stay exactly the same.

The loop computes `1 << j` for each route index and stores it in a local called `flag`. It then uses that value three times. First it skips the route when the bit is already set in `m_Used`. Next it ORs the bit into `m_Used` once the route is taken, right after `PlayBGM(true)` fires for the first use. Last it copies the bit into `param.useFlag` on the `RoutineParam`. `flag` is generic and easy to confuse with the other type and param values nearby. `useBit` names it as the bit that records use of route `j` in `m_Used`, and it still matches `useFlag` in purpose.

I'm keeping the rename local. Renaming `m_Used` or the `useFlag` field would reach other code that reads `RoutineParam`, and that would need checking elsewhere. The expressions, the bit test, the OR and the assignment stay unchanged, so there are no new edge cases. A test only needs to confirm that used routes are still skipped and that `useFlag` still carries `1 << j`.